The report-filling code that prints a certificate and its goods list is hard to read. The loop that builds the goods table names each single goods entry `list`, so it reads as if it held a collection. A couple of parameter assignments also wrap values in conversions they do not need. I want this code tidied so the next person can follow it easily. The printed report must come out exactly as it does today: the same parameter values and the same table rows and formatting.

The method fills a Crystal-style report by calling `rpt.SetParameterValue` for each field. It then builds a DataTable from `listgoods`, one row per goods entry. The loop variable is typed `ListGoodCOAPI.ListGoodsCO` but named `list`. That jars in every line of the body: `list.Quantity`, `list.UoM`, `list.OrderDate` and so on all read as if they index into a collection. Renaming it to `item` makes clear it is one goods entry. The name `item` is not used elsewhere in the loop, so the rename can't collide with anything, and the change stays local to the loop body.

Two parameter assignments carry conversions that add nothing. For "lydo", the code passes `Convert.ToString(certificateorg.Notes)`. I want to confirm in the model that `Notes` is declared as a string. If it is, `Convert.ToString(string)` just hands back its argument, including null. Passing `certificateorg.Notes` directly then gives the report exactly the same value. If `Notes` turned out to be some other type, removing the conversion would change what reaches the report, so I should check that first. For "txtMaDonVi", `company.Code.ToString()` sits inside a `!string.IsNullOrEmpty(company.Code)` check, so `Code` is already a non-null string there and calling `ToString()` on it is a no-op. The else branch still sets an empty string, so that behavior stays the same.

I considered going further, for example switching the loop to `var` or pulling the repeated `"#,###.##"` pattern and the `dd/MM/yy` format into shared values. I'm holding back on purpose. The comments in the loop describe fairly particular output: quantities of 1 or less skip the pattern, a zero total prints as just the currency, and the date columns are filled only when the date is non-null. Any restructuring of that formatting risks changing printed output, and this pass is meant to change nothing. Keeping the explicit element type in the `foreach` also helps, because a reader still sees what `listgoods` holds. Other lines have the same kind of redundant conversion, such as `certificateorg.CompanyName.ToString()`. I'm leaving those alone for now, because that call would also throw on a null name, and removing it is a behavior question rather than pure cleanup.

For edge cases, the goods loop keeps the same control flow with only the name changed. Rows still get `OrderNo` only when `OrderDate` is non-null and `DeclarationNo` only when `DeliveryDate` is non-null. `Tongtien` still parses `TotalAmount` with en-US rules. The padding to at least seven rows after the loop stays the same.

Nothing outside this file should need to change. The renamed variable is local, and the report parameter names "lydo" and "txtMaDonVi" stay exactly as they are, so the report template still binds.

A test should pin down the values handed to the report before and after. That means "lydo" with a normal note and with a null note, and "txtMaDonVi" with a code and with an empty one. It should also check the goods table for a few entries: a quantity above 1, a quantity of 1 or less, a zero total, and missing order and delivery dates. That way the row contents, including the `Soluong`, `Tongtien`, `OrderNo` and `DeclarationNo` strings, are shown to be unchanged.